Some local variables in the menu drawing code have names that don't say what they hold. In the kind 65 row, `instance` holds the BririlinBase singleton, and in the prize entry drawing, `pointData` holds a Treasure. These names make the code harder to read. Rename them to describe their contents, with no change in behaviour.

In the kind 65 branch, the singleton from BririlinBase.GetInstance() goes into a local called `instance`. It is used only to draw the friend id with the BAN value at x 240. I'm renaming it `bririlinBase` so the type it holds is obvious at the call. In the prize entry block, `pointData` starts as null. It gets a Treasure from apdat_.treasureList_ only when Lib.CheckLength accepts info[2], and it is then passed to DrawTreasureBox. "Point data" hints at something other than a treasure, so it becomes `treasure`. The comment above the lookup names the variable and says it stays null when the index is out of range, so it changes along with it.

This is a rename only. The null default, the bounds check, the DrawTreasureBox arguments, the drawing coordinates and the colours all stay the same. I'm keeping the names local and consistent with the same clean-up in the related forms (moneyText, selectedRow, freeSlot). I'm not restructuring any logic there. Neither local is used outside its block, so nothing else depends on the old names. A test can only confirm that both screens render exactly as before, including when the treasure index is out of range and DrawTreasureBox receives null.